Comparison operators in the expression evaluator currently accept two string operands at parse time, and the evaluator then compares them by equality. String comparison should not be supported. Two strings given to a comparison operator should be rejected at parse time with the usual "Invalid boolean operand" error, the same way other non-numeric operands are.

In the type check for comparison operators, the invalid-operand branch fires only when the two operands are not both strings and at least one storage type (storageLhsType or sorageRhsType) is not Double, Int32 or UInt32. A string-string pair therefore slips past it, and evaluation later goes to a branch that compares StringValue for equality. I want that exemption gone. The condition becomes just "either side is not Double/Int32/UInt32", so two strings hit the existing exception, and its message already says both operands must cast to double. I'm keeping the error text and position info unchanged rather than adding a string-specific message.

The evaluator's String branch goes away as well. A string pair would then fall to the "Comparison operation not supported" exception instead of being compared. Earlier branches in this method, probably for boolean operands, still need a look to confirm I don't reject something that should stay valid. Tests should check that a string-string comparison throws ExpressionException at the operator's position, and that numeric mixes of Double, Int32 and UInt32 still parse.